The test harness leaves AssetbundleDownloader's record of already-loaded bundles behind from one test to the next, so a new "app run" begins as if those bundles were already in memory. Only the Scrabble tests work around this, through a private helper of their own. Several suites also re-declare the same small helpers for booting with a saved token and for reading an image's sprite. Every harness should start clean, and those common steps should be available from the harness itself.

Right now the Harness constructor clears the camera and gallery environment variables, calls EngineHost.Reset and registers scenes. It never touches AssetbundleDownloader's static loadedassets dictionary. ScrabbleTests works around that with a New() helper that clears the dictionary through reflection, because the field is private and static, before it constructs a Harness. Any other suite that loads bundles, such as Snake, probably inherits whatever an earlier test loaded. I'm moving that reflective Clear into the Harness constructor, right after EngineHost.Reset, so each new run of the app starts without bundles loaded. The same reflective lookup is used unchanged, so that code stays as it is. Clearing happens before Scenes.Register, which means nothing loaded at registration is lost. ScrabbleTests can then drop New() and use new Harness() directly.

The Harness already stores a "Bearer test-token" bearer token inside StartAtMainPage, so I'm splitting that into StartWithToken, and StartAtMainPage calls it and then enters the PIN. LoginTests used its own copy with "Bearer saved-token", so the assertion on the set-mpin Authorization header has to change to "Bearer test-token". I'm also adding Sprite(path) to replace the identical SpriteOf helpers in the Scrabble and Snake tests. The tests should confirm that bundle loads still happen in each fresh harness, and that the login flows still pass with the shared token.